Every caller that makes a text object has to pass the origin explicitly, even though nearly all of them want it centred, and the new common button code passes CENTER each time. Callers should be able to leave the origin out and get a centred text, while an explicit origin still works.

Today both the instance method GenerateObj(string, eOriginIs) and the static Generate(string, eOriginIs) require the origin. The static one only forwards to the default instance's GenerateObj when s_default is set. The common button base now being written passes eOriginIs.CENTER each time it builds a label, and callers elsewhere probably repeat the same value. I want centring to be the implicit behaviour, so I give the originIs parameter a default of eOriginIs.CENTER on both methods rather than adding separate overloads. Overloads would duplicate the null checks on text and m_ren. An optional parameter keeps a single code path.

The static and instance defaults must match, or Generate and GenerateObj would disagree when the argument is omitted. Callers that pass an origin still compile and behave as before. Because C# bakes defaults in at the call site, every caller is rebuilt with the project anyway. A test should check that omitting the argument gives the same origin placement as passing CENTER, and that Generate still returns null when no default instance exists.